The fund-flow display has two faults. If a background fetch throws, the exception escapes an async void handler and can crash the app. With active/deactive handling switched off, reactivating the component returns early even when no timer is running or the selected stock has changed, so the numbers never refresh. Both should keep the display updating.

The refresh handler awaits Task.Run over GetFundFlow, and the existing comment already notes that as async void nothing observes a throw. A network or parsing failure inside GetFundFlow therefore surfaces on the UI context unobserved, which probably tears the process down. The fix is to catch around the await and simply return, leaving the current values in place; the timer's next tick retries. I'm not adding error state or a log here. The stale-response check after the await stays as it is.

In OnComponentActived, the early return whenever EnableActiveAndDeactive is false is too broad. It skips setup even when _timer is null or StockCodeKey no longer matches _prodCode and _mic. I'll narrow it so the return happens only when the switch is off, a timer exists, and StockCodeKey's ProdCode and Mic equal the current ones. Otherwise the normal path runs, and that path still checks ProdCode and MarketCode for emptiness. Tests should cover a throwing fetch leaving values unchanged, and activation with the switch off starting the timer when none exists or when the code has changed.